The vendor-only lookup in this user control does not actually restrict results to vendors. When the control is set to show vendors only, records whose IsVendor flag is false still come back, so users pick from the full list and can select a non-vendor where a vendor is required. When vendors-only is on, every search path in the control should return only records marked as vendors. When it is off, results should stay as they are.

Each search path in this control adds one criterion when vendorsOnly is set: IsVendor with SearchFilterCondition.IsNot and a null value. That asks whether the column has any value, not whether it is true. IsVendor is probably a boolean that is filled for almost every record, with false as a real value. If so, the criterion matches vendors and non-vendors alike, and the vendors-only mode does nothing. The same test appears in four places, at the four `if (vendorsOnly)` blocks, so all four have to change together.

Comparing with some constant value is clumsy and depends on how the query layer writes booleans. I would rather give SearchFilterCondition a condition that means "this flag is true", IsTrue, and pass null as the value as before. The query layer has to turn IsTrue, and its counterpart IsFalse, into the right SQL, so that translation needs a look wherever conditions are turned into queries. A sibling control builds an IsVendor criterion with Is rather than IsNot through EntityQuery.SearchFilterCondition and is also being moved off its null check onto the new IsFalse condition. Its vendorsOnly branch deserves a separate check on which rows it ends up keeping.

One edge case: rows where IsVendor is null. Under IsTrue they drop out, which seems right for a vendors-only list. Tests should check each search path with vendorsOnly on, making sure true rows are returned and false and null rows are not. They should also confirm that with vendorsOnly off no IsVendor criterion is added.